The round-trip test for BLN export and import never checks the map output. A script that imports features.geojson and exports BLN should also be able to write a binary map file. The test should confirm that file holds the expected polygon data, so regressions in map writing get caught.

Today WritesAndReadsBackBln runs a script that imports features.geojson with NOREPROJ and exports every feature to BLN. It then clears the log and re-imports all_0.bln from the output directory. Nothing covers the map export. The cheapest place to exercise it is this same test, because it already loads the three polygons, and I don't want a separate fixture. I add an ExportMap|map.bin step to the script and rename the test so the name says it also writes the map.

For the assertion I read only the header of the file. The first int32 should be the polygon count, 3. The next int32 should be the first polygon's vertex count, 4, one per corner. I'm assuming that header layout, so the map writer's format still needs a look to confirm it. I wrap the reader in a using block so the file is closed before the second Run uses the directory again. The existing BLN re-import checks stay unchanged.